The events array in Gameplay_UI gets its order from the tag search, not from the order events are added. Because of this, events[i] may not match the i-th minimap/map marker. Each index should refer to the same event as its marker, so that choosing a marker acts on the correct event.

Right now, every time an event is added, the code rebuilds events with GameObject.FindGameObjectsWithTag("Events"). The comment next to it admits that this gives tag-search order and not add order. The markers follow add order, so the two can drift apart and an index taken from a marker may point at a different event. Sorting the tag search afterwards would be fragile. A cleaner fix is to append the newly created temp to the existing array, which keeps add order by construction. I'll rebuild the array through a List and convert it back with ToArray.

Appending has one side effect I need to handle. In the clearing branch, the objects are destroyed with Destroy, but the array still holds their references. Before, the next tag search dropped them. Now the array has to be reset to empty right after the destroy loop, or stale entries will remain and the indices will shift. A test should add several events and check that the event at each index is the one its marker corresponds to, including after a clear followed by new adds.